The Sybase AST code for DELETE statements, and a few neighbouring node types, is cluttered with casts that add nothing. SyDelete reads its FromClause through a `(SqlDeleteStatement)` view in Copy, Replace, the origin-based builder setup and serialization. The matcher code reads FromClause, Where and Using through base-type views. Other nodes cast results and `this` to types they already have. This makes the code hard to read and likely trips redundant-cast warnings. I want these members read and passed directly, with behaviour exactly as it is today.

Today SyDelete reaches FromClause by casting itself, or the node it is working on, to SqlDeleteStatement. It does this in four places: building the base copy in Copy (`fromClause ?? ...FromClause`), applying the replacer context in Replace, seeding the builder from an origin, and serializing. The matcher does the same for FromClause, and casts to SqlDelete for Where and Using. In every case the cast only chooses the member lookup at compile time. Dropping it preserves behaviour only if SyDelete does not declare its own FromClause, Where or Using with `new`. The comments in the matcher warn about exactly that possibility. So before touching anything I need to check SyDelete's declarations. If a hiding member exists, the plain access would bind to it and could return something different. That is the one real risk here.

If no member is hidden, I can simply read the property directly and leave every argument in the same position of the CreateDelete and Replace calls. The Option handling is untouched. An empty FromClause still flows through `HasValue` checks and `Serialize` as before, and a null `fromClause` argument to Copy still falls back to the current value. I considered keeping the casts with explanatory comments instead. But if nothing is hidden, the casts only suggest an ambiguity that isn't there. The matcher comments that describe reading "through the SqlDeleteStatement view" then become misleading and probably need rewording. The nearby cleanups work the same way. Factory results are already Compound, `this` is already a BaseBuilder, and a null literal can be typed by the conditional. None of them should change what runs.

Tests should pin down that a SyDelete with and without a FROM clause serializes identically. Copy with a null `fromClause` must keep the existing one, and an explicit one must replace it. Replace must still visit the FromClause. A builder created from an origin must pick up its FromClause. The matcher must match on FromClause, Where and Using the same way as before.